Building the two rowing-drum pickups breaks when the two quiet pickup samples differ in length. A shorter second pickup throws an index error, and a longer one gets its tail cut off. Both pickups should always play in full, whatever their lengths.

`Pickups` makes the buffer `gap + first.Length` long. Inside one loop over `first.Length`, it also adds `second[i]` at `gap + i`. That quietly assumes both entries of `Quiet.Value` are the same length. If `second` is shorter, reading `second[i]` runs past its end. If it is longer, everything after `first.Length` samples is dropped. Tying the buffer to `first` is simply the wrong anchor.

I will size the output to whichever ends later: `first.Length`, or `gap + second.Length`. Each pickup then gets its own loop, with the 0.82 gain still applied only to the first. Taking the max also covers a second pickup that finishes inside the first. The `Master` path for `boosted` just receives the resized buffer and needs nothing else.

A test should swap the second quiet sample through reflection and restore it afterwards. With a 10000-sample second pickup, the length should stay 48000, which is probably the first file's length. With a 60000-sample one, the length should be 84000, and the last sample should be 0.5.